The form's header painting code is hard to read and risky to change. The header height appears as the bare number 80 in several places: the clip rectangle, the logo's vertical centring, the black separator line, and the position of the light divider under the title. Someone who changes the header height has to find and update every copy, and missing one leaves the header visibly misaligned. The local holding the saved clip also has a vague name. The header should look exactly the same as it does now, but the code should say what each value means.

Today OnPaint tiles the header background across the client width. On each pass it saves the current clip into a local called `region`, clips to a rectangle 80 pixels tall, draws the background tile and the right-aligned paper stack, then restores and disposes the clip. After the loop it centres the logo vertically using `(80 - bmLogo.Height) / 2`, draws a black line at y = 80, and computes the light divider as `(lblTitle.Top - 80) + (lblTitle.Top + lblTitle.Height)`. All four uses of 80 are the same concept, the header height, yet nothing in the code ties them together.

I want one named value, `pxHeaderHeight`, used in all four places. The `px` prefix matches the pixel-measure naming used elsewhere, such as `pxCategoryHeight` and `pxFilterHeight`. This is part of a broader naming cleanup: in the sidebar code, `cat1`–`cat3` become `catFilters`, `catLabels` and `catPeople`, and an index that wrongly carried the `px` prefix loses it. Here I also rename `region` to `oldClip`, because it is the saved clip that gets restored, unlike `header`. I need to check that `pxHeaderHeight` is declared on the form with the value 80, and add it if it is not. Otherwise behaviour changes, and the worked example in the comment, (88-80)+(88+26)=122, stops matching.

Nothing about the drawing order or the disposal of both regions changes. Only names change. The check is visual: with the value unchanged, the header band, logo position, black separator and title divider should render pixel-for-pixel as before. If the height is later changed, all four elements should move together, which is the point of the change.